When a queued youthwant photo exists on neither of the two image hosts, the downloader switches between the hosts indefinitely, and the whole queue stalls. A similar problem occurs with a fotop photo whose image and page are both gone: the page request throws and ends the run. Each of these photos should be reported in the error list and dropped from the queue, so that the rest of the batch still downloads. Photos that exist on either host must keep downloading as they do now.

Today youthwant_download_engine replaces the '*' in the link with the keyword and tries the download. On a WebException it toggles current_value between "1" and "2" and calls itself again. Nothing bounds that recursion. If a photo is missing on both hosts, every attempt fails and the method keeps calling itself. It stops only when some non-web exception happens to break the loop, which probably means a stack overflow or a stuck queue. The separate fotop path calls request.GetResponse() on the page with no catch. A missing page therefore throws out of the method, and the item at parentlist3.Items[0] is never dealt with.

I'll add a bool to the youthwant engine that records whether this attempt is already the retry on the other host. The first call from the queue loop passes false. On a WebException the keyword still toggles, so the next photo starts from whichever host the keyword was toggled to last. If this was the first attempt, the method calls itself once with true. If the retry fails too, it calls error_report() and removes the head of parentlist3, the same way other failures are handled. I prefer this to a retry counter or a loop over a host list, because there are exactly two hosts and the flag keeps the existing recursive shape. For fotop, I'll wrap GetResponse in a catch for WebException that reports the error, removes the queue head and returns, before the stream reader is built. I still need to check that error_report reads the current head item before the Remove, as the other callers probably assume.

The test should queue a youthwant photo that is missing on both hosts ahead of one that exists on the second host. It should also queue a fotop photo with no image and no page ahead of a good one. The good photos must still save, both failures must appear in list4 with their original links, list4 should hold three rows, and list3 should end up empty.